Ending a playsession event by name currently leaves the matching started entries in the list. So a later end call with the same name posts them again with a new end time, and that duplicates analytics data. Each started entry should be posted at most once and then forgotten.

The loop in EndEventAndPost walks PlaysessionStartEvents. For every entry whose eventName equals _str_eventName, it calls UpdateEndedAt and PostProgressEvent, but it never takes the entry out. The comment even says so. Every matching entry therefore stays, and the next end call for that name re-posts it with the newer end time. I want posting to consume the entry, so I'll call RemoveAt(i) right after posting and then i-- so the element that shifts into slot i still gets checked. Iterating backwards or using RemoveAll after the loop would also work. Removing in place keeps the posting order the same, and it keeps each removal next to its post. Duplicate StartEvent calls still post duplicates, because every match is handled. I also need to update the comment.

A test should start two events with the same name plus one with a different name. It should then check that the first end call posts both matches and leaves only the other entry. A second end call with the same name should post nothing. I also need to check whether PostProgressEvent's callback runs asynchronously and relies on the entry still being in the list. It probably holds its own reference, but I should confirm that.